The summary statistics returned by SummaryData on the HJ3 table adapter are wrong when they are grouped by a code table, such as regions. Every output row shows the same figures for the count columns HZ201 through HZ239. Those figures are the totals across all codes, not the value for that row's code. This makes any per-region report useless, because each line repeats the grand total. Each row should report only the records that belong to its own HZ002 code, while the result keeps its current shape and column names.

SummaryData builds one large Access-style SQL statement. The outer query selects from ViewHJ3 joined to the code table and groups by HJ1001 and the two code fields. Every statistic column is a scalar subquery that repeats "from ViewHJ3, CodeTableName" with the same WhereClause. That clause includes the join ViewHJ3.Field1 = CodeTableName.Field1. Inside each subquery, though, CodeTableName names the subquery's own instance of the table, not the outer row's. Nothing ties a subquery to the group it sits in. Each subquery joins every record to its own code and counts everything, so all grouped rows get identical totals. HZ201 fails the same way: it counts distinct HJ1002 over the whole derived set.

To fix this, each subquery has to be correlated with the outer row. I will give the outer code table a second instance under the alias HZOUT. The FROM clause becomes ViewHJ3, CodeTableName, CodeTableName AS HZOUT. I keep the original, uncorrelated clause in a local variable, regionWhere. Then I extend WhereClause with CodeTableName.Field1 = HZOUT.Field1. Inside each subquery, that condition now pins the inner code table to the outer group's code. In the outer query, the same condition joins the code table to its alias on the key. HZOUT.Field1 has to be added to the GROUP BY so the subqueries can reference it.

HZ201 needs different handling. It counts distinct HJ1002 through a nested derived table, and Jet probably does not resolve outer references inside a FROM-clause derived table. So I leave the inner SELECT on regionWhere and also project CodeTableName.Field1 as HZF, taking distinct HJ1002 and HZF together. The correlation HZF = HZOUT.Field1 then goes in the WHERE of the counting level, where the outer alias can be seen. The result is the count of distinct HJ1002 values per code.

With two instances of the code table in the outer FROM, a bare CodeTableField2 in the select list and GROUP BY becomes ambiguous. I will qualify it as CodeTableName.Field2 in both places. CodeTableField1 is already qualified there.

All the other subqueries need no edits of their own. They concatenate WhereClause, so they pick up the correlation automatically. This depends on WhereClause beginning with a WHERE keyword and on everything after it being "And" terms, which the existing concatenation already assumes. If Field1 is not unique in the code table, the self-join multiplies rows before grouping. The grouped output should be unchanged, but this is worth confirming against the real code tables. Callers should still be checked to make sure none passes a WhereClause that refers to the code table under some other alias.

A test should use at least two codes with different numbers of ViewHJ3 records and different HCG01 values. It should check that HZ201, HZ202 and a few HCG01-filtered columns differ per row and match hand counts. It should also check that the per-row values add up to the old total, and that the result still contains one row per HJ1001 and code.